The cash-plan validation compares the activity's amount with the summed account totals by checking whether the formatted difference equals "0,00". That only works under a comma-decimal culture. On a server using a dot separator, even an exact match is rejected as a mismatch and saves are blocked. The check should give the same result in any culture, still ignoring differences under half a cent.

In the two quarterly checks in this file, nSelisih is Nilai minus the summed total. It counts as zero only when nSelisih.ToString("###,##0.00") produces exactly "0,00". Under a culture with "." as the decimal separator, a zero difference formats as "0.00". The string test then fails and returns the "Jumlah nilai ... berbeda" exception with a zero difference. The cause is comparing display text instead of the number.

I'll compare the value directly with Math.Round(nSelisih, 2) != 0. That keeps the tolerance of two decimals without going through formatting. I'll leave the message formatting as it is, since it is only for display. One edge case: decimal Math.Round defaults to banker's rounding, while ToString uses away-from-zero. Exactly 0.005 may round to zero here but would have formatted as "0,01". That difference is probably acceptable, but it needs checking.

The same pattern appears in the sibling monthly and quarterly controls, and I'll fix those the same way. A test should run under both an id-ID and an en-US culture and pin down three things: an equal total passes, a 0.004 gap passes, and a 0.01 gap fails.